Deleting leave records is supposed to require a confirmed OTP, but the delete action does not check this itself. It can run whenever it is called, and it accepts any request method. The server should refuse deletion unless an OTP was just confirmed, allow each confirmation only once, and require Edit rights on the leave menu.

Today CompareValidateOTP calls CommonController.ValidateOTP and only returns the result as JSON. DeleteLeaveRecords has no attributes and never looks at whether an OTP was checked. The OTP step therefore only matters if the page chooses to honour it. I want the server to remember the outcome. CompareValidateOTP will store isValid in Session under "OTPValid" plus usedFor. DeleteLeaveRecords will then require the "OTPValidDeleteLeaveRecords" entry to be exactly true, compared with true.Equals so that a missing entry or null fails. If the check fails it returns status false with "The OTP is not valid.", and if it passes it removes the entry so one confirmation covers one delete.

This needs the page to send usedFor as "DeleteLeaveRecords", which I still need to check in the script. A failed OTP attempt overwrites the entry with false. I will also add MenuAccessFilter(UserAction.Edit, 49) and HttpPost. Tests should cover a delete without an OTP, a delete after an invalid OTP, a reused OTP, and a valid single use.